The UI input tests each build their own main camera and carry private helpers that turn world positions into screen points and simulate a finger tap. Other test suites have their own near-identical tap, new-player and continue-a-saved-game code. The copies drift in small ways: finger id, frames held, frames waited afterwards, how the point is found. Scene setup and taps should behave the same in every suite, so a test that passes in one file means the same thing in another. The input tests must keep passing with the same taps at the same places.

At present this test class has its own Start that calls TestEngine.Start and then makes a "Camera" object tagged MainCamera. It sets orthographicSize to 400 and adds a PPCamera with retainOrthographicSize on. Screen(worldX, worldY) maps a world point to a screen point by adding 640 and 400, so it assumes the world origin sits at the screen centre of that setup. Tap feeds finger 1 Began at the point, runs one frame, feeds Ended, then runs two more frames. The text-input tests, the form tests, the touch-layer popup test and the tab-order test all go through these helpers.

The same idea exists in several other places, each a little different. The city tests tap with finger 0, can hold for more than one frame, and wait 20 frames. The account tests scale the touch area by lossyScale and wait 15. The battle tests already call a shared TestScene.Tap with a point and 0 frames. The logic for adding a player to the store and writing save.json before loading loader_android is pasted into three files. I am moving all of that into shared helpers. Scene-level helpers go in TestScene, with Camera, Screen and Tap. Engine-level flows go in TestEngine: Tap on a GameObject, ContinueInTheCity, NewGame, and Army for the units and presets JSON. Server player creation becomes TestServer.AddPlayer, and battle internals go in TestBattle.

For this file I will make Start just return TestScene.Camera() after TestEngine.Start. I will call TestScene.Tap(TestScene.Screen(x, y)) in place of the local pair and keep the same world coordinates at every call site. I do not want to move this class to the GameObject-based TestEngine.Tap. These tests tap empty space on purpose, for example above an input to unfocus it and inside a popup's TouchLayerArea. So a tap at a raw screen point is the right tool here.

The risk is a change in behaviour hidden behind the shared names. TestScene.Camera has to reproduce the orthographic size of 400 and the retained size on PPCamera exactly. If it does not, Screen's fixed 640/400 offset no longer lands on the same world points. The one-argument TestScene.Tap also has to match what these tests relied on. That means Began, one frame held, Ended, then enough frames for selection and focus changes to settle. The battle caller passes 0 explicitly, so the default must be the settling count, probably two frames. Finger id should not matter to these tests, but I will check that nothing here keys on finger 1. The disabled-input test and the zero-opacity form test expect a tap to do nothing. They would still pass if a tap missed entirely, so those tests tell me nothing about whether tapping works.

Checking this is mostly running the existing suite unchanged. The focus-from-tap assertions, like the Email field becoming the current selected object at (90, 10), and the popup blocking the tap at (0, 0) but not at (90, 0), pin down that Screen and Camera still agree. The unfocus test that expects onDone to report false once pins down the tap timing. In the other suites, the city, account and battle tests exercise the shared continue-in-the-city and new-game flows. Any mismatch in save data or army JSON would show up there.